Opening the log window is painfully slow when the log is long. Under Mono it takes seconds per line to fill, so it hangs. Once past 1000 lines the window can also stop trimming, so it grows without limit. After the window is closed and reopened, it should show the file's current last lines. It should not take updates while closed.

Today ShowLoggerWindow reads the whole log file and, only when it builds a new frmLogger, pushes up to the last 1000 lines one at a time through ChangeControlText. Each call sets txtLogger.Text anew, which makes the box re-read all its text, and under Mono that costs seconds per line. The trim is also fragile. It drops the oldest line only when the split gives exactly 1001 pieces. A message that brings several lines can skip past that count, and then nothing is trimmed again. WriteLoggerFile also forwards lines to a window that is merely hidden. A reopened window is never reloaded because it is not disposed, so it shows a stale, patched-up copy and not the file.

My plan is to reload whenever the window is not visible. I will show it first, then set the text once with String.Join over the last 1000 lines and scroll to the end. WriteLoggerFile should also check Visible. In ChangeControlText I will append with AppendText and remove everything past 1000 lines by selecting it and clearing SelectedText. That works however many lines a message brings. Mono needs a re-select first, or it ignores a selection from 0. Layout should also run on Shown. The test should pin these things: 1000 lines from 201 to 1200, a shift of one line on append, no update while closed, and a reload from the file on reopen.